Inserting a table of contents is meant to refresh the page numbers of the page-reference fields inside it straight away. In this model file, that step does not hand over the newly inserted TOC field correctly. As a result, the file does not work cleanly with the reworked commands. The file also imports several command namespaces it does not use. Inserting a TOC should build and show correct page numbers immediately.

After a TOC field is inserted, the caret sits just past the new field. The code takes the previous inline box's AssociatedInline, casts it to FieldRangeEnd, and passes its Start to TOCEditor.UpdatePageReferenceFieldsInsideTableOfContents. Start is probably the generic annotation-range start rather than the typed field start the editor expects. FieldRangeEnd also exposes FieldRangeStart, which names the field's own start marker directly. I'll pass that instead of casting or looking the field up some other way. It keeps the intent clear, since the end marker's field start is exactly the new TOC field. The cast to FieldRangeEnd stays as it is, on the premise in the comment that the inline before the caret is the field's end.

The command code is being reorganised into snapshot-based commands and new namespaces. So I'll also drop the using directives for the Generic, Hyperlinks, ObjectModel, Selection, Tabs and Watermarks command namespaces, which this file no longer needs. I still need to confirm that nothing else in the file refers to types from them. A test should insert a TOC into a document with headings across several pages. It should then check that the page-reference fields inside the TOC show the right page numbers without a manual update.